The global store mishandles its installation identity. An all-zero GUID in the registry is treated as real and wipes out the identity. The key and GUID can be lost when in-memory state is cleared. Reloading after the store file changes uses the old loader instead of the new directory-plus-file-name one. The identity must come through reliably, because scheduled jobs such as the heartbeat skip their work when the GUID is empty.

When the store reads the registry, it accepts any non-empty GUID string and parses it into _internalGuid. An all-zero string therefore counts as a valid GUID, even though every consumer treats Guid.Empty as "no identity". I am adding a check that the parsed value is not Guid.Empty, so that such a value is ignored. Guid.Parse still throws on a malformed string, and I am not changing that here. In the branch where _usingRegistry is set, Key and _internalGuid are cleared without being written anywhere. That is probably done so they stay out of the file, but it risks losing them. I will call WriteRegistryValues first, so the registry receives the values before they are nulled.

Load now takes a directory and a file name, so callers such as ReadGlobalStore pass "." and "config.json". OnStoreFileChanged still calls the old path-plus-type overload with a cast. I will split StorePath into its directory and file name and pass register: false. My intent is that a reload triggered by a file change does not register itself a second time, though I still need to confirm what register controls. Tests should cover three things: a zero GUID in the registry leaves the in-memory identity unset, the registry holds the values after the clearing path runs, and a reload after a file change produces a working Instance.